The Create Mag Def window's code-behind no longer lines up with the shared view model it drives. It calls the view model by names that don't match the members the view model actually exposes: for attaching the window, for the scrip-search callback, for resetting the form, and for acting on a grid selection. So the window doesn't build or wire up correctly. The window's calls should go to the view model's real members, with the same behaviour as before. That means the form resets on direction change, on account change and when shown, scrip picks reach the view model, and Space or a double-click on a grid row acts on the selected constituent.

Today the constructor creates `NorenStores.createMagDefViewModel` if needed and hands it the window through `Init(this)`. It loads scrips into `ScripNameTextBox` and then registers `OnScripSelected` as the selection callback. Each of the four direction radio handlers calls `ClearFields` and then `SetDirection` with BUY, SELL, PROOF or CLIENT. `OnShowWindow` also calls `ClearFields` before requesting all mag definitions, and so does the account-change handler before `SetAccount`. The Space key calls `ProcessSelectedItem`, and a double-click on the grid calls `EditSelectedItem` when `SelectedItem` is non-null.

The problem is naming, not logic. The view model's API uses different names. Attaching the window is `SetWindow`, resetting the form is `ResetDefaultValues`, and the scrip callback is `OnSearchScripOfSeWIn`. Acting on the chosen grid row, from either the keyboard or the mouse, is one entry point, `OnSelectConstituent`. The sibling windows are being brought into line the same way. The broker level, trigger order entry, subline and holdings windows each get their calls pointed at their view models' actual members.

I'll point each call at the matching member rather than add forwarding methods under the old names on the view model. Shims would keep two vocabularies alive, and the other windows are already being aligned directly. The order of operations stays exactly as it is. Scrips are still loaded before the callback is registered, because the existing comment depends on that. Reset still runs before `SetDirection` and before `SetAccount`, and before the mag definition request on show.

One behavioural point needs care. Space and double-click used to call two different methods, and now both go to `OnSelectConstituent`. The double-click path keeps its `SelectedItem != null` guard, so clicks on empty grid space are still ignored. The Space path has no such guard, so I still need to check how `OnSelectConstituent` behaves when nothing is selected. I also need to confirm that `ResetDefaultValues` clears the same fields `ClearFields` did, so that a direction or account change still starts from a clean form.

A test should first check that the window builds and constructs against the view model. After that it should cover a few behaviours. Selecting each radio button should reset the form and then set the right direction. Changing the account should reset the form and then apply the new account. Showing the window should reset it and then fire the mag definition request with `OnMagDefinitionsReceived` as the handler. Picking a scrip should reach the view model's callback. Space and a double-click on a selected row should both reach the constituent selection. A double-click with nothing selected should do nothing.